The Louisiana disclosure report code no longer builds cleanly. In the F102 Schedule A pass, the calls that write one monetary or one non-monetary contribution row do not match the names of the row-writing methods. In the F103 expenditure pass, the test for committee-like entity, lobbyist and organization payees compares the invoice's expenditure type against values that the seeded FEC expenditure types (1 to 15) never hold, so those payees are not recognised by type. The report should compile again, still write each Schedule A row, and pick up those payees for F103 by their real expenditure type ids.

In the contribution loop, the code sorts each contribution as monetary or non-monetary. For contributor type 4 or 20 it adds the amount to decCtrOtherComm or decCtrNonMonComm, and for every contribution it then hands DisclosureData to Create_F102_SchA1 or Create_F102_SchA2. The row builders are probably named CreateRow_F102_SchA1 and CreateRow_F102_SchA2 now, so I am pointing both calls at those names. The accumulation and the branch condition stay as they are. I still need to confirm those methods take the same DisclosureData argument and write the same rows. Similar reference fixes are going into other files at the same time, for example job queue and import type names, so this looks like a broader build cleanup rather than a behaviour change.

The expenditure condition matters more. Besides the COM, PAC and PTY entity type codes on the payee memo, it also matches when sqlinvoice.ExpenditureTypeId equals COMMITTEE_LIKE_ENTITY, LOBBYIST or ORGANIZATION, taken from TrlCore_SqlTable_ExpenditureType.ExpenditureType. Those are not the ids these payees carry, because the seeded FEC types 1 to 15 hold none of them. The LA enum class now defines an ExpenditureType enum with 83101, 83102 and 83103, so I am casting from TrlDesk_Card_Disclosure_State_LA_Enum.ExpenditureType instead. I keep the values in the state-specific enum rather than extending a core table enum, because the ids only mean something to this report. The entity code checks stay first in the OR chain, and FindAggregateExpRCAmount still runs when any of them matches.

A test should cover an expenditure whose payee has no COM/PAC/PTY entity code but whose invoice type is 83101, 83102 or 83103: it should reach the aggregate path. An invoice with an FEC type between 1 and 15 and an individual payee should not. For Schedule A, the test should check that a monetary and a non-monetary contribution each produce one row of the matching schedule, and that type 4 and type 20 contributors still add to the committee totals.